The proportion-interval table in Props2corr2014 no longer builds its four method rows. ColumnOptions now holds Proportion1 and Proportion2 as plain numbers, but the row-filling code still reads them as objects that carry a value. Each of the four rows should again show both proportions, formatted with ColumnOptions.NumberFormat and the same in every row, next to that method's own interval estimate, lower bound and upper bound. Without this, the comparison table cannot be produced, and the sibling table that uses ProportionFormat is stuck in the same way.

Each of the four method rows is filled the same way. A fresh New Object(7) array is created, a label comes from Charting.StringTable2.GetText, and slots 2 and 3 get ColumnOptions.Proportion1.Value and ColumnOptions.Proportion2.Value through Charting.FormatHelpers.FormatNumber with ColumnOptions.NumberFormat. Slots 4 to 6 get the Value, Lower and Upper of FirstInterval, SecondInterval, ThirdInterval or FourthInterval. The comment on the first row says it plainly: the proportions repeat in every row, and only the interval columns differ.

The trouble is the proportion access. The options type probably holds Proportion1 and Proportion2 as scalars now, so there is no .Value member to reach through. With strict typing that is a compile error. With late binding it would likely fail when the row is built. The interval members are a different case. They still expose Value, Lower and Upper, so the three interval slots in each row stay as they are.

The fix is to hand the proportion itself to FormatNumber. I could instead give the proportions back a small wrapper type with a Value property so the call sites stay untouched. But a proportion is one number, and a wrapper would add a type with no job except keeping old call sites valid. The interval types need structure because they carry three numbers, and the proportions do not. I also leave the formatting call and the NumberFormat argument as they are, since the rendered output should not change.

There are a few edge cases to keep in mind. FormatNumber has to accept the scalar type the proportions now have. It probably takes a numeric or Object argument, but I still need to check its signature so no narrowing or boxing surprise changes how the number prints. The row labels, the array size and the unused slot 0 stay the same. The four rows must still show identical text in slots 2 and 3, and reading the same scalar each time makes that certain.

This is part of a wider cleanup across the class's partial files. The other two-row table, built for the difference and ratio intervals, uses ProportionFormat and IntervalFormat and has the same .Value access on the proportions, so it needs the same edit. The format setup for Totals and ColumnOptions now goes through a helper that returns a number format, not a formatted value. The block-copy calls pass GrandTotal, RowTotals and ColumnTotals where they used to pass Label with either RowHeadings and ColumnHeadings or RowItems and ColumnItems. I still need to check that nothing else in the class reads Proportion1.Value or Proportion2.Value, for example the chart or export code.

A test should build the table with known proportions and known intervals for all four methods. For every row it should check three things. Columns 2 and 3 should equal FormatNumber applied to the two proportions with NumberFormat. Those two columns should be the same text across all four rows. Columns 4 to 6 should match that row's own interval Value, Lower and Upper. A proportion with many decimal places, or one at 0 or 1, would catch any change in formatting or rounding. A matching check on the difference and ratio table should confirm that ProportionFormat is still used for the proportions and IntervalFormat for the intervals.